Several test classes each define their own small helpers: one counts how many times an exact line appears in the host log, and another checks whether some text is on the rendered screen. MovementTests, MenuTests and HuntingTests each have their own copies, and the names differ between files. The same helper is called Count in one place and Logs in another. The bodies are identical, so the copies can drift apart and confuse readers. Tests should instead use one shared way to count log lines and check on-screen text, next to the existing World.Logged check. Test behaviour must not change.

Right now MovementTests declares two private static helpers. Logs(line) returns Host.log.Count(l => l == line), and Shown(name) returns World.Screen().Contains(name). MenuTests has the same pair, but there the log counter is called Count and the screen check has a parameter named panel. HuntingTests also has a Count doing the same log count, written as an expression-bodied member. So there are three copies of one log query and two of one screen query. Worse, "Count" does not mean the same thing everywhere. In MovementTests, Count(name) counts scene objects by name through Host.SceneObjects(), while in the other two files Count counts log lines. Someone moving between the files could easily misread an assertion.

The World static class already has the matching boolean check, Logged(line), which returns Host.log.Contains(line), and it already has Screen(). That makes it the natural home for the counting and screen helpers. I'll add World.Logs(line), using the same exact-equality count over Host.log, and World.Shown(text), which returns Screen().Contains(text). Placing them beside Logged keeps the log and screen queries together. Call sites then read World.Logged, World.Logs and World.Shown, a consistent set.

I could also have kept the local helpers as thin wrappers over the new ones, to avoid touching every call site. But that would keep the naming split, with Count still meaning two different things across files. So I'll delete the local copies and write World. at each call site instead. In MovementTests that means removing Logs and Shown. Count stays, because it counts scene objects and not log lines, and so do Fill and Music. In MenuTests both Count and Shown go. In HuntingTests only Count goes; it has no Shown, and a few of its assertions already call Assert.Contains on World.Screen() directly, which I can leave alone.

The semantics must match exactly. Logs has to use exact string equality and not Contains or a prefix match, because assertions like Assert.Equal(1, ... "Particles: SnowEffect1") and Assert.Equal(0, ... "Ads: ShowMopubAdOnLevelEnd") depend on distinct lines not matching each other. Shown, by contrast, is deliberately a substring test on the screen dump. Checks such as Shown("RunStatus") or Shown("SleepText") rely on matching a label prefix whatever value follows, so a check like Shown("RunStatus") holds whether the label reads "RunStatus: Running" or anything else. Both new methods sit in World, which already refers to Host.log in Logged, so the LINQ Count should resolve there as it does now. I still need to confirm the System.Linq using is in place in that file. Negated and combined uses, like !World.Shown(...) and || between two calls, just carry over.

After the change, no test file should still refer to the removed local names. A stray Shown or Logs in MovementTests would not compile, which makes the edit self-checking. A stray Count in MenuTests or HuntingTests would likewise fail unless something else of that name exists in scope. The Count that stays in MovementTests has a different meaning and must not be swapped for World.Logs.

This is a pure refactor, so the existing suite is the test. MovementTests, MenuTests and HuntingTests should pass with the same assertions and the same expected counts as before. In particular, the counts of 1, 2, 4 and 5 on log lines and the paired true/false screen checks around panels should still hold. If any expected count changed, that would mean Logs no longer matches exactly.